Varied planet copies are keyed only by a system or object id. Those ids are unique within one campaign but not across campaigns, so two campaigns with an identically named system or object share one varied planet identity. Their planets can collide or get overwritten, or both come out varied the same way. Each campaign's varied planets should be distinct, while variation stays deterministic per campaign.

GalaxyPlanetVariation builds an identity string for each varied planet and passes it to Vary, which adds the varied copy under that identity. For systems the string is system.Id plus ".planet", and for objects with a PlanetId it is item.Id plus ".planet". System and object ids are only unique inside one campaign. When two campaigns both have a system with the same id, they produce the same identity. The copy added for one campaign can then clash with or replace the other's. If the identity also seeds the random variation, which seems likely, both campaigns would get the same planet.

The fix is to put campaign.Id in front of the identity in both places, giving campaign id, item id, then ".planet". That keeps the scheme readable and deterministic. Rather than working around this inside Vary, the key should say what makes it unique, and campaign is already in scope at both call sites. The doc comment on Vary should say why the identity holds the campaign id.

A test should load two campaigns that share a system id and an object id. It should check that each campaign gets a distinct varied PlanetId. It should also check that running the same campaign twice still gives the same result.